UltraPictureBox's product-name attribute is `IconResource`, while its sibling editors each use a different one. The control should carry the same product-identification attribute as the other editors, with its own name, next to its `LicenseProvider`. Tooling and licensing then treat every control alike.

Right now UltraPictureBox is decorated with `IconResource("UltraPictureBox")`. Its `LicenseProvider(typeof(UltraLicenseProvider))`, `ToolboxBitmap`, `Designer` and `LocalizedDescription` attributes sit beside it. The sibling controls are just as inconsistent. UltraDateTimeEditor uses `LocalizedDisplayName`, UltraTimeSpanEditor uses `IR`, UltraNumericEditor uses `ToolboxItemFilter`, UltraCurrencyEditor uses `UltraResourceItemDescription`, and UltraActivityIndicator uses `UltraClassInfo`. Each one passes the control's own name as the string. Nothing that reads these attributes can rely on one type.

I'm replacing `IconResource` with `ProductLicense`, keeping the same "UltraPictureBox" argument, and doing the same across the other controls. I'm not adding a second attribute alongside the old one, because that would keep the inconsistency alive. The toolbox icon still comes from the unchanged `ToolboxBitmap`, so dropping `IconResource` probably costs nothing visible. I still need to check that nothing else looks `IconResource` up by type. A reflection test should assert that UltraPictureBox carries `ProductLicense` with exactly its own name, and that the old attribute is gone.